The sprite rectangle type exposes a misspelled member, Deapth, and the screen-matrix accessor is named GetLoacalScreenMatrix. Every HUD view that sets up a sprite repeats these typos: pause menu, title, score, countdown, boot screen and others, plus the font mount code. They make the API harder to find and read, and the spelling spreads into each new view. The member and the method should be spelled Depth and GetLocalScreenMatrix, and every caller should be updated. Rendering and button hit areas must not change.

In the pause view, each sprite model (resume, return, and the kitty image) is built by filling SprParam.Rect[0]: UV origin and size, Pos0, PosWH, and a depth of zero written through the misspelled Deapth. The model is then handed to renderer.AddModelEntryToLoadByInfo. GetResumeButtonPos takes resumeText's matrix from GetLoacalScreenMatrix and transforms the corner offsets into the integer bounds of the button. Nothing here is wrong at run time. The only problem is the names.

I want a straight rename, not an obsolete alias or a forwarding property that keeps the old spelling alive. With a rename the compiler finds every stale use, and no one has to carry two names. That means the declarations on the sprite rect type and on the node that owns the screen-matrix method have to change too. So does every call site: the other HUD views and the font code that reads Mount's matrix. I still need to search the whole project for both misspellings, including anything that reaches these members by reflection or through a string, since the compiler won't catch those.

Values stay as they are. Depth stays 0 everywhere, and the offsets in GetResumeButtonPos stay the same. A build that succeeds is the main check. Beyond that, a simple test should confirm that the resume button bounds match what they were before the rename.